The neuron tracer's preview and threshold code no longer compiles against the current image, processing and preview libraries. It imports a namespace that does not exist. It uses a `PixelSize` name that resolves ambiguously. It names enum members that the libraries no longer have for the preview layer type and the evaluation scenario. It also calls the region intersection with the wrong parameter modifier. The file needs to build again, and its behaviour should stay the same: the threshold preview layer, the histogram computation and the tile skipping should all work as they do now.

This file builds the "Thresholded Image" preview layer, computes a histogram per channel through `ImageEvaluatorUtil.CalculateHistogram`, and walks the tiles. It skips any tile whose overlap region does not intersect `envPackage.Region`. The build fails for several unrelated reasons. `calnera.ipl.extended.rayTracing` is not a namespace in this code base, and nothing from it is used, so I comment that import out rather than delete it. That keeps the intent visible. `PixelSize` is probably defined in both `calnera.ipl` and `calnera.ImageAbstraction`. I still need types from both namespaces, so I resolve the clash with a using alias to `calnera.ImageAbstraction.PixelSize`, which matches what the sibling tracer files do.

The enum members are the part that needs care, because they are not pure renames. `PreviewLayerType.Mask` becomes `Thresholded`, which seems the closest fit for a layer that carries `ThresholdInformation`. I should still check that the preview renderer handles `Thresholded` with a lower threshold the way it handled the old mask. `EvaluationScenario.BestQuality` becomes `Complete`. For a histogram that feeds threshold defaults, evaluating the whole image is the conservative choice. It may cost more time on large data, and that is worth a look.

`Intersects` now takes `out` instead of `ref`. The `roi = default` initialisation stays and is harmless. Tiles that fail to intersect are still skipped without reporting progress. A test should show that the file compiles, that the threshold layer's type is `Thresholded` with the configured `LowerThreshold`, that the histogram request uses `Complete`, and that a tile outside the region produces no ROI and no progress.